FFmpeg detection gives up too early. A candidate that hangs during its version check, for example a broken binary on PATH, makes the 3-second limit abort the whole search instead of moving on to the next location. The hung process can also keep running after we stop waiting for it. Only the user's own cancellation should stop detection. A slow or broken candidate should count as not found, and the next location should still be tried.

Right now TestCandidateAsync runs the candidate with a linked token source that carries the 3-second limit. It catches every OperationCanceledException and rethrows it, so the internal timeout looks the same as the caller's cancellation, and one hung ffmpeg ends detection. When WaitForExitAsync is cancelled, nothing kills the child before the Process object is disposed. The PATH scan and the path-finding utility block use bare catch clauses, and those swallow the caller's cancellation just as readily.

I'll filter the OperationCanceledException rethrow on cancellationToken.IsCancellationRequested. Then only the caller's cancellation propagates, and the timeout falls through to the general Exception handler. From the existing flow that handler probably returns a NotFound result, though I still need to check its wording. I prefer checking the caller's token over checking which token threw. The linked source raises the same exception type either way, so the question that matters is whether the caller asked to stop. Around WaitForExitAsync I'll kill the entire process tree on cancellation, swallow any failure from Kill (for example when the process has already exited), and rethrow. The PATH-directory catch gets an exception filter that excludes OperationCanceledException, and the utility catch gets one on !cancellationToken.IsCancellationRequested.

The yt-dlp and JS runtime detectors share this pattern and need the same kill step and the same filters, and the tool installer's catches should key on the caller's token too. Tests should cover three things. A sleeping fake ffmpeg on an earlier path yields NotFound, and a valid later candidate is still found. Caller cancellation throws OperationCanceledException. The hung child no longer runs afterwards.